Building a SparseCholesky or SparseLU solver from a sparse array forces a cast of its underlying numeric interface to the double-typed sparse interface. That ties the solvers to doubles and can fail at runtime. The solvers should accept the array's interface directly, with its type checked at compile time.

Right now both the SparseCholesky and SparseLU constructors take `A.sparseNumArrayInterf` and cast it explicitly to `ISparseNumArray<double>` before handing it to `Init`, then call `SymFactor` so `Solve` is usable straight after construction. The cast suggests the field's static type is something looser than what `Init` wants. That means a mismatch only surfaces as an invalid cast when a solver is built, not when the code compiles, and it hard-wires the element type to double at the call site.

I want the field's declared type to line up with what `Init` takes, so both calls can drop the cast and pass `A.sparseNumArrayInterf` as is. That needs the field's declaration, and probably `Init`'s parameter, tightened in the files that define them. Any other code that casts this field should probably get the same cleanup, and that still needs a look. Construction order stays Init then SymFactor. A test should build both solvers from a sparse array and check that `Solve` returns the same results as before.